The codebase uses file-level alias directives such as `using EditPoint = EnvDTE.EditPoint` and `using Project = EnvDTE.Project` to pick the DTE types. These aliases hide which type a name refers to, and they can clash with same-named types in our own namespaces. References to these DTE types should name them explicitly, so readers and the compiler always resolve them to the EnvDTE type.

In this file the alias `EditPoint = EnvDTE.EditPoint` exists only to make the `_Anchor` and `_ActivePoint` fields of the obsolete `SelectionState` class use the DTE type. I'll drop that alias and write `EnvDTE.EditPoint` on those two fields. Keeping the aliases is a worse choice than qualifying at the point of use. An alias quietly changes what a short name means across the whole file, and anyone adding a same-named type in `DevExpress.CodeRush.Core` or `StructuralParser` gets a clash or a surprise. Other files get the same treatment for `Project`. Their aliases go, and signatures such as `ProjectHandler`, `ProjectRenamedHandler` and `GetProjectByName` spell out `EnvDTE.Project`.

The `TextPoint` alias stays in this file. Its indentation ends up misaligned, and I'll probably tidy that. Any remaining bare `EditPoint` in this file also needs a look, because it would now resolve through `using EnvDTE` or another import, which may not be the intended type. This is a compile-level change with no change in behavior. A clean build, and checking that delegate signatures still match their handlers, is what matters here.